The social tests' gift notification test uses the "stage2" bag, and the gold it checks for depends on that bag's contents. The prize bags are changing across the suite, so the test should use the daily gift bag instead. It must still show that claiming the gift pays exactly what the bag holds, on both the client and the server.

Today the gift test adds a Gift notification with bagId "stage2" and an Announcement titled "Maintenance". After the player clears them, it asserts that Player.Gold and the server player's "gold" both went up by 150. The other test files now treat the special dungeon's second stage as what gives crystals, a rune and a hero. So the stage2 bag probably no longer pays a flat 150 gold. It is also the wrong thing for a social gift test to depend on. I'll point the gift at "daily-1", which probably pays 100 gold. I still need to check its contents in the bag definitions before relying on that figure.

Nothing else in the test needs to change. It already records the starting gold before adding the notifications. The announcement adds nothing. The other checks stay as they are: no active notifications remain, the server's notification list is empty, and no exceptions are raised. Both gold assertions move from +150 to +100 so that client and server are held to the same amount.